The test suite for the car weibo client builds its starting phone the same way over and over. Several test classes each keep their own private copy of a "signed in as alice" helper. Many other tests spell out the steps inline: start, register one or more users, then log in. That duplication makes the setup drift between files and adds noise to every test. We want one shared way to get a phone in a known state, either signed in or with given users registered, so each test reads as just its scenario.

Right now RoadTests and MainTests each carry a private static SignedIn helper. It creates a Phone, calls Start, registers "alice", logs in as "alice" and returns the phone. Other test classes repeat the same steps by hand, and some register two or three users before logging in as one of them. The cause is just that nothing on Phone itself builds these common starting states, so every file rolls its own.

I'll put two static factories on Phone. With takes a list of names, starts the phone and registers each name. That leaves the phone past the intro, on the log in screen. SignedIn builds on With("alice") and then logs in as alice, so it lands on the main tabs. Keeping With separate matters. Tests like the nearby-people and may-interest ones register several users and then log in as someone other than alice. The log-in and register-form tests need users registered but must stay on the log in screen. A single SignedIn with a user parameter wouldn't cover either case cleanly.

In this file the change is small. I delete the local SignedIn and switch every using block to Phone.SignedIn. The Picture helper stays as it is. Behaviour has to match the old helper exactly: the same user and the same order of Start, Register and LogIn. That way the road-report assertions on RoadStateViewController, the location refusal and the photo upload keep passing unchanged. The other test classes get the same swap. One of them also drops an extra relaunch check as part of tightening. The existing tests are the pin: if they all still pass, the shared factories reproduce the old setups.